An OrderLineSerialNumberDetailResponseViewModel built with the constructor that takes isStartMarkingDirty starts out only half set up. Its attachments collection is never prepared and its status colour is never set. Views bound to it then show no attachments and the wrong colour until something else triggers those steps. It should be fully ready as soon as it is created.

Right now the constructor that takes the entity, the navigation context and isStartMarkingDirty only forwards to the base constructor with its body empty. InitialiseAttachments and SetStatusColor exist, but nothing on this path calls them. An instance created this way has no attachments collection tied to the current SsnId and VesId, and it has no status colour.

I'll give the class a private OnInitialised that calls both methods, and call it at the end of that constructor. I could put the two calls straight into the constructor. I'm using a named hook instead so this class matches the other view models, which are getting the same OnInitialised pattern for CreateValidations and their own initialise steps. That keeps each class's startup work in one place.

The comment on InitialiseAttachments says it builds the collection only once and copies in the ids on every call. So if some other path also calls it later, the second call is harmless. The base constructor runs first, so the entity is populated before SetStatusColor reads it. I still need to check whether either call sets properties that mark the object dirty when isStartMarkingDirty is true.

A test should build the view model through this constructor and check three things:
- the attachments collection exists and carries the entity's SsnId and VesId;
- the status colour matches the entity's status;
- the dirty flag is unchanged.